The receivables receipt code that decides which instalments go on to the cash-register lookup still compares the receipt's origin against the old financial-operation type names. The rest of the system is moving to the reworked set of types, such as the Inclusao…Receber names. Boleto, card, cheque and cash-receipt origins must still be skipped under the new types, so the register lookup does not run for them.

Today the loop over instalments skips the register lookup when `parcela.OperacaoRecebimento.TipoOperacaoFinanceiraOrigem` is one of `ContaReceberRecebimentoBoleto`, `ContaReceberRecebimentoCartao`, `ContaReceberRecebimentoChequeEspecie` or `ContaReceberRecebimentoEspecie`. Every other origin builds a `RegistradoraMovimentacaoDocumentoVO` from the person and document number. The `TipoOperacaoFinanceiraEnum` members are being reworked project-wide. The receipt generators now pass `InclusaoBoletoReceber`, `InclusaoChequeReceber`, `Credito`, `TesourariaEspecie` and similar values to `GerarOperacaoRecebimento`. If this check keeps the old names, it probably either stops compiling or silently stops matching, and the lookup would then run for boleto, card, cheque and cash receipts.

I keep the negated four-way OR as it is and swap the members for `InclusaoBoletoReceber`, `InclusaoCartaoReceber`, `InclusaoChequeReceber` and `Recebimento`. The comment above the check still describes the intent: skip those four origin kinds. I am less sure that `Recebimento` is the right counterpart of the old cash-receipt member. Before settling it, I need to check which value the cash-receipt path now writes as the origin. I also need to check whether operations already persisted with the old numeric values still map onto these members. A test should cover both sides. An instalment with origin `InclusaoBoletoReceber` (and each of the other three) should produce no register lookup. An unrelated origin should still load the person and document number.